The test suite contains duplicate copies of the same helpers for a local TCP echo server and for reading a listener's port. The agent tunnel tests keep their own copy, and the traffic harness keeps another with different names and different error handling. They should live in one shared place so that every agent and traffic test uses the same echo behaviour. That reduces drift and makes new tests easier to write.

Right now the tunnel test class defines a private echo server built from a `TcpListener`. It echoes with a manual read/write loop and then completes a required `TaskCompletionSource` once the client finishes sending. It also has a private `Port` helper. The traffic harness has its own `StartEchoServer`, `PortOf` and `FreePort`, and the agent harness already provides `FreeTcpPort` and the `Listen`/`Publish` route helpers. I am moving the echo server and `Port` onto `AgentHarness` as public statics. The traffic files will reach them through `using static AgentHarness`, and the duplicates get deleted. I pick the agent harness as the home because it is the more basic of the two, and the traffic harness can import from it without creating a circular dependency.

In the shared version the completion source becomes optional, so callers that don't care can simply call `StartTcpEcho()`, and it signals with `finished?.TrySetResult()`. I am replacing the manual loop with `CopyToAsync` from the stream onto itself, and I am catching `IOException` so that a peer reset still counts as finished instead of faulting silently. Call sites in the traffic tests that use `StartEchoServer`, `PortOf` and `FreePort` have to be renamed, and the now-unused `System.Net` import comes out of the traffic harness. The tunnel tests should keep passing unchanged, and that includes the half-close test, which waits on `finished` at EOF.